The test host's script commands cover clicking, typing, key presses and direct calls, but nothing can perform a drag-and-drop. The god-gift panel in the character summary works by dragging a gift onto a colour's container, so no script can put a gift into a slot today. A script needs a command that starts a drag on a named active item and releases it over a named active object. It should report a missing item or target instead of failing, so that gift placement and its guide step can be tested.

The host reads a script line and dispatches on its first word: wait, click, call, type, key and so on. Click looks up the first object of that name under the engine's roots, then sends OnPress and OnClick to it, checking for a disabled UIButton along the way. There is no way to drive a UIDragDropItem. The gift item now derives from UIDragDropItem and does its work in OnDragDropRelease, so clicking it gets us nothing.

I'll add a "drag NAME TARGET" command. It finds the item by name and takes its UIDragDropItem, finds the surface by name, and then calls StartDragging and StopDragging(surface) inside Engine.Guard, the same way other calls are kept from crashing the run. That seems better than faking OnDrag and OnPress messages, because those depend on UICamera state and touch positions the host doesn't simulate. StopDragging with the surface should reach the release override directly. If either lookup fails, the command prints one line naming both, just as click prints "no active object called". The lookup Click does inline moves into a shared helper so both commands find objects the same way. Its behaviour stays the same, including picking the first match by name.

A test should drag a gift the player owns onto a colour's container. It should check that the slot for that colour, crystalType + 1, holds the gift, that the count drops by one, and that any gift the slot held before comes back. It should also check that dropping on a non-container, or dragging a gift with a count of zero, changes nothing. The god-gift shop tests dropped from the town tests probably belong in the character summary tests now, since that scene builds the panel.